The managed audio file reader cannot be used yet: apart from its description string and the code that raises the end notification, the class has no way to open a file and no working members. Callers need to open a file either in the format its header declares or, for raw files with no header, in a format they give (sample rate, channels, encoding), optionally looping. Once open, they need to get the audio source through getAudioSource and query channels, sample rate, file type, position, error and end state. They also need to wait for the end, register an end notification, and dispose the reader cleanly.

Right now this reader class has only ToString and the pushEnded path, which raises the ended callback and then asserts the end signal. There is no constructor and no implementation of the abstract members from albetecAudioFileReader, so there is no real managed handle to a native file reader. The sibling writer and the bdsound device are being filled in the same way. I want all three to follow one pattern: create the native object, take ownership of the one reference that creation hands over, register with the system so its event loop can route end events, and release everything on disposal.

Opening comes in two forms. One lets the header decide the format through albetecNativeAudioFileReaderCreate. The other passes sample rate, channels and encoding through albetecNativeAudioFileReaderCreateFormat, because a raw file has no header. Both turn the managed filename into a native string and must release that string whether or not creation succeeds. So I release it right after the native call and before any throw. The rest is identical for both forms, so I put it in one private init. On a nonzero result it throws albetecAudioFileException with the translated trailing error. Otherwise it stores the reader, creates the monitor and end signal, clears the callback fields and registers with the system via AddFileReader. That method and RemoveFileReader on albetecSystemImp still need a look to confirm their signatures.

The source is the delicate part. I don't want a fresh native source or a fresh wrapper on every call. Under the monitor, I fetch the native source once and keep that reference in source. I then retain one extra reference for a single albetecAudioSourceImp and return that same wrapper on every call. The reader and the wrapper each own their own reference, so disposing one never frees the other's pointer. If the native fetch fails, the exception leaves the monitor through the finally block.

The query methods are thin: check disposal, call the native getter, translate a nonzero result into albetecException, and map enums where needed. isEnded reads an int flag. waitEnded just waits on the end signal with the given timeout. Since pushEnded asserts the signal only after the callback returns, a waiter sees the callback's effects. setEndedNotification swaps the callback and its context under the monitor so pushEnded never sees one without the other.

Disposal has two paths. Explicit disposal unregisters from the system, but only if the system is not already disposed, since that table may be gone. It then terminates the native reader, disposes the source wrapper, releases the native references and drops the system. The finalizer path must not touch other managed objects, so it only releases native references: source, reader, end signal and monitor, each null-checked. A null reader makes a second explicit disposal do nothing. Streams built from the source keep their own references and survive. I still need to check that the Dispose pattern and checkDisposed route to these two paths correctly.

Tests should cover several cases. A header file opens and reports its channels, sample rate and type. A raw file opens with the given format. A missing or bad file throws albetecAudioFileException carrying the right error. getAudioSource returns the same instance twice. Disposing twice is harmless, and disposing after the system is harmless too. waitEnded returns false on timeout and true after a non-looping file ends, with the callback already run.